The export factory and related export and plate code still use the old Crs-named database types (ICrsDbFactory and friends), and they import Maps as a namespace. These no longer match the Qualara database layer or the Maps type, so the code does not compile. It should build against the current names without any change in behaviour.

ReflectionRowExporterFactory declares its CrsDbFactory property as ICrsDbFactory. It also imports NorveRel.CommonModels.Maps with a plain using, as if Maps were a namespace. The database abstractions now live under the Qualara names: IQualaraDbFactory, IQualaraDbConnection, QualaraResultSet, QualaraDbHelper and QualaraException. Maps is probably a type whose nested members the exporters use, so the import has to become a using static. Otherwise the map item types the factory hands to exporters will not resolve. I keep the property name CrsDbFactory. Renaming it would mean touching every assignment and every caller, which is a separate change; only its type changes here.

The same edit has to go through the base exporter, which throws QualaraException and uses QualaraResultSet in the abstract GetItemId. It also has to go through the QTL, scaffold and method-table exporters and the plate track loader, so the overrides still match. Anything that wires a factory into CrsDbFactory probably needs a look too. I don't expect a new test. What needs checking is that the build succeeds and the existing export tests still pass with connections opened through IQualaraDbFactory.